Expenses are duplicated in the exchange-rate expense output when a year has more than one "ExpChangeRate" section. Each expense should appear once for its year, however many rate sections that year has, so totals built from this list are not inflated.

Right now the query joins every section titled "ExpChangeRate" against Expdata on Year, then groups by the section's EndDate and the expense name. That grouping is flattened straight back out, so it never collapses anything. If one year has two such sections, each expense from that year comes through twice. The duplication comes from the join multiplying rows, not from the data, so the fix belongs on the section side.

I'll project the sections to their Year and take Distinct before the join. Each matching year then pairs with an expense exactly once, and the where clause compares the year directly. The group key becomes the year plus ExpName, since EndDate no longer exists after the projection. Deduplicating the output afterwards would also hide identical expense rows that are genuinely separate, so that isn't the way to go. Expenses whose year has no section are still dropped. I'm leaving the ChangeRate lookup and parsing alone. A test should build a year with two rate sections and check that each expense appears once.